The paging code in the WPF frontend has misleading local names. The per-page loop bound is a bare `U`, and the navigation-button flags read as "disable" although they enable the buttons. Rename them to say what they mean, with paging behaviour unchanged.

The refresh routine returns early when `pageCount_` is zero. Otherwise it works out how many entries to fetch for the current page: `entriesOnLastPage_` when that is positive and the current page is the last one, and `entriesPerPage_` in every other case. That count sits in a local called `U`, which tells a reader nothing. I'm renaming it to `loopCount`, since it only serves as the bound of the loop that calls `backendGetArpAddressMappingAt` for index `curPageNo_ * entriesPerPage_ + i`. I'm leaving the nested ternary as it is so the logic stays identical.

The paging-button code in the other file has the same problem in a worse form. `disablePrev` is true when `curPageNo_ > 0`, and it is assigned straight to `IsEnabled`, so the name says the opposite of what the value does. Renaming the pair to `enablePrev` and `enableNext` fixes that, and the assignments stay as they are. No behaviour changes, so a quick check that first, middle and last pages still list the right entries and toggle the buttons correctly is enough.